Polling of FDA data sometimes stops for good. If the reply to a ReadFDA request comes back before the send call returns, the tick handler then clears the ready flag that the callback has just set again. After that, every later tick is skipped. Polling should keep going no matter how fast the reply arrives.

Timer_Tick sends a ReadFDA instruction through Run with ReadFDACallback, and only after that does it set _waitNewData to false. The intent is that the flag gates ticks until ReadFDACallback (no data yet) or WriteFDACallback (data consumed) sets it again. That only works if the callback runs after the clear. If the hardware controller answers quickly, or Run ends up invoking the callback before it returns, the callback re-arms the flag first. The tick handler then overwrites it with false, and nothing ever sets it again, so the loop stalls.

The fix is to clear _waitNewData before calling Run and update the comment to say why. I'm not adding a lock. Probably the two just need to happen in the right order, though I should check which thread the callbacks run on. If a send failure never calls back, the flag stays false. That needs a look, but it isn't new. A test should use a fake controller that calls the callback synchronously inside Run, and check that the next tick still sends.